The app hardcodes the web service addresses it calls, and they differ from form to form. Some use http and some https, and the hosts don't match. Pointing the app at a different server means editing and rebuilding code. It should take its MIS and SMS addresses from configuration, so each deployment can set them once.

In this form, the raw input submission builds an HttpWebRequest against a literal http address ending in /api/input.php. The member-total lookup posts JSON to a different literal https host's /api/estate/get_member_total.php. Other forms carry their own literals as well, so the two calls here probably don't even reach the same server. The fix I'm going with is a single shared MisUrl that holds the scheme and host, read once from App.config appSettings, and each call site appends its own path. A per-endpoint setting would be more flexible, but it would multiply config keys for no gain.

Here I only swap the two literals for MisUrl plus the existing path. The form-encoding and the JSON payload stay as they are. The config value should have no trailing slash, or the paths will double it. If the key is missing, MisUrl is null and the concatenation gives a relative string that WebRequest.Create will reject. That case still needs a look. A test should check that both requests go to the configured host with exactly these paths.